Opening the license window forces the current thread's culture to en-US and never changes it back. Any later culture-sensitive formatting on that thread then comes out in US English. Only the build date needs English month names; the user's culture should be left alone afterwards.

Right now the command sets CultureInfo.CurrentCulture to en-US so that the "dd, MMMM yyyy" format of updateManager.CreationDate gives an English month name. The assignment is permanent for the thread. The command runs inside Rhino on the UI thread, so the override probably lasts beyond this command and affects number and date formatting elsewhere. The fix is to store the current culture, set en-US, format the date, and put the old culture back in a finally block so it is restored even if formatting throws. Another option would be to pass an en-US IFormatProvider straight to ToString, which avoids touching the thread at all. Here I am limiting myself to scoping the existing override and fixing the comment to say the change is temporary.

A test should check that CurrentCulture is the same before and after the command runs. It should also check that a date of 5 March 2024 still renders as "05, March 2024" while a non-English culture is active.